In the Renderer class, several public methods take an integer parameter called `se`. Its name says nothing about what it does. In DrawHeader, DrawImages and DrawOptionColumns it decides whether the buffer is rendered right away or the call only draws so several parts can be rendered together. In MoveSelection it sets the direction the menu cursor moves. Readers have to study each method body to learn this. The parameters should have names that state their purpose, with behaviour left unchanged.

Today DrawHeader, DrawImages and DrawOptionColumns each check `se == 0` at the end and call Buffer.Render only then. A non-zero value means the caller is batching several draws and will render once later, as the existing comment in DrawHeader says. MoveSelection uses the same name for something unrelated: zero decrements menuPlace and any other value increments it. Because one opaque name covers two meanings, it is easy to pass the wrong value or misread a call site. I'm renaming the three drawing parameters to `deferRender` and the MoveSelection one to `direction`. This fits alongside the similar cleanup in LogUploader, where `flag` becomes `enabled`.

I'm keeping the int type and the `== 0` comparisons exactly as they are. Switching to a bool or an enum might read better, but it would change every call site. The parameterless overloads, such as the one calling DrawHeader(0) and the one calling DrawImages(0), rely on the current int signature. A pure rename keeps the zero and non-zero semantics the same. Positional callers need no edits. Any callers using named arguments with `se:` would break, so I should check for them. No runtime behaviour changes, so nothing new needs testing. Existing rendering and menu navigation should behave the same, and a build confirms no call site broke.